The slider's channel-drawing code in DrawGutter is hard to read because the pen names do not match the system colors they hold. A pen called pWhite draws with ControlDarkDark, pBlack uses ControlDark, and pDarkGrey uses ControlLight. Anyone touching the gutter's sunken 3D edge has to look up each pen's color before they can tell which line is dark and which is light, and mistakes are easy. I want the pens named for the colors they actually use, and the channel should look exactly as it does today.

DrawGutter builds five pens from system colors and draws the channel's bevel with them. The top edge gets ControlDark, then ControlDarkDark one pixel below, then ControlLight, then ControlLightLight. There are also a short left vertical in ControlDark and right-side verticals in ControlLight and ControlLightLight. The drawing is fine, but the variable names are misleading. pWhite holds ControlDarkDark, which on the usual theme is nearly black. pBlack holds ControlDark, and pDarkGrey holds ControlLight. Reading the code suggests the opposite shading from what actually appears. Since these are system colors, any theme-related tweak would land on the wrong line.

My fix is a pure rename. Each misnamed pen takes the name of its KnownColor: pDarkGrey becomes pLight, pBlack becomes pDark, and pWhite becomes pDarkDark. That puts them in line with the existing pLight2 for ControlLightLight. I'm keeping every coordinate, every color and the order of the DrawLine calls as they are, so the rendered output must not change. pLightGrey (Control) stays as it is. It is created and disposed but never drawn with. Removing it would go beyond a rename, so I'll leave it for a separate decision. I could instead have swapped the colors to fit the old names, but that would change the visible bevel, and the current look is the intended sunken channel.

Every use has to be renamed, including the Dispose calls, or the code won't compile. The compiler catches any name I miss. The pens are locals, so nothing outside this method should be affected, though a quick search for the old names elsewhere in the file is cheap. A test, or a manual check, should confirm that the gutter pixels are identical before and after, ideally under both the default and a high-contrast theme, since the colors come from the system palette.